The tests for registered products cover registering through the form, but nothing checks what a signed-in user can do afterwards from the account page's Manage Devices list. Renaming a device, or removing one, could break without any test noticing. I want end-to-end coverage of two things. First, giving a device a nickname, so that the list shows the nickname instead of the model number. Second, removing a registration, so that it disappears from the list. The coverage should also confirm that a registration which has since passed to another account cannot be removed and gives an error message.

The existing tests in this class drive the app through the phone harness against a fake WebApi. They seed registrations with Has, sign in with SignInToTheAccountPage, and then assert on WebApi.Registrations under a lock. The last test I can see checks that form registration stores product ids "101" and "103" for an email. Nothing exercises the Manage Devices list after registration, so the edit and delete flows reached from it have no coverage at all.

I'll add a small helper that signs in, taps "Manage Devices" and waits for the "MyRegisteredProducts" page. Both flows start from a specific row, so I need a second helper that finds the row by serial number. From the screen lines it takes the first line at or after that index whose text is the image marker for Edit.png or Delete.png, and taps it by index. That avoids depending on screen coordinates. It does assume the row's icons come after its serial line, which I should confirm against the page layout. If the serial is missing, the helper asserts with Phone.Show() in the message, so a failure shows what was on screen.

For renaming, I seed one product with a nickname and one without. First I check that the un-nicknamed row shows the model "CT-2100". Then I open the edit page, expect "No nickname for this device", type a new nickname, accept, and continue back to the list. The assertions are that "Camper router" appears, the other nickname is still there, and "CT-2100" is gone. The stored registration's Nickname must also equal the new value, so the test proves the server was updated and not just the screen.

For deleting, I remove the router and wait for its serial to disappear, polling up to 30 half-second waits, since the list may refresh asynchronously. Then I assert that its nickname is gone and the antenna remains. The edge case that matters is ownership. While the list still shows the antenna, I reassign that record's Email in the fake WebApi to another account and try to remove it. The app should show "There was an issue removing the registration. Please try again later." In the fake store, the router must be gone and the antenna must still exist under the other email. That pins down that removal is scoped to the user's own registrations, rather than removing by serial alone.

Nothing in production changes here. The tests rely on the page names, button labels ("Accept", "Continue", "Remove") and message texts. They also rely on the fake WebApi enforcing the email check on delete, which probably needs a look to confirm it does. The short Phone.Wait(1) calls before tapping Continue guard against taps landing while the page is still settling.